The Lun11 Mod3 view models each rely on a device-specific helper to convert between list display names and device codes, and to read or set flag bits. This logic is generic and other Lun11 variants need it as well. It should come from one shared place in the common view-model layer so that it stops being repeated per device.

Today the camera view model maps Resolution and CameraMemoryStorage through Lun11M3Lists.Name and Lun11M3Lists.Code. Name looks up the display string for a stored code in a list such as _resolutions or _memoryFrames. Code maps a chosen string back to a code and falls back to the current value. The fire, extender, group, zone, out and wifi view models use the same pattern, plus Bit and SetBit for flags. None of this is specific to Mod3, so I am moving these calls to a shared Lun11Lists in Configurator.CommonViewModel.Lun11 and adding that using directive to each file. I prefer this to subclassing or keeping a Mod3 wrapper.

Device-specific constants such as Lun11M3Lists.ZoneFire in the zone type setter stay where they are, so Lun11M3Lists probably still exists for those. I still need to check that the shared Name and Code behave exactly like the old ones, including the fallback when a string is not found. A test should round-trip Name and Code, check that an unknown string leaves the code unchanged, and confirm that SetBit and Bit agree for bits 0 to 3.